The instruction views still reach straight into the API layer and core services: controllers, API constants and utilities, services and events. Instruction screens should depend only on their view models and the core helpers, so that lists, search, paging and attachments can be driven and tested through the view models.

This code-behind imports MIDALIA.Api.Controller, MIDALIA.Api.Models.Constants, MIDALIA.Api.Utils, MIDALIA.Core.Services and MIDALIA.Core.Events next to the view model and control namespaces. That suggests the page probably fetched data, looked up constants and wired events itself. Loading, searching, opening detail pages and opening attachments now belong in view models, and the separator text and list-layout state live in Core. Once that moves, the page no longer needs those five namespaces. It still needs Core.Utils, Core.ViewModels, Core.Models.Instructions and the Forms controls.

I will drop the five imports rather than keep them "just in case". A lingering API import makes it easy to slip data access back into the view. The body still needs a check to be sure nothing references a type from those namespaces. One candidate is a constant that might still come from Api.Models.Constants instead of Core.Utils. The build will catch any miss. The tests should run the instruction screens headlessly: picking a filter from the dropdown and swiping through the detail cards should work with no direct API wiring in the page.